The monthly fund (YueJiJin) has no test coverage in the activity test suite, and its separately pushed state (5674) is not counted when the activity centre decides whether anything is ready to claim. With a fund day ready, the centre should flag it. Opening the fund tab should list the bought fund's days, and claiming the ready day should send the request, mark the day taken and show the rewards window. A test should pin this down.

In ActivityManage, the ready-to-claim check walks the activity list and then separately consults events whose state the server pushes outside the list. The comment names those as 5677, 5686, 5685 and 5691. The blood-vein data is one of them, checked with analyseXueMaiGW. The monthly fund's state also arrives on its own push (5674) into m_MonthFundData, but nothing in that block looks at it. A fund day that is ready therefore probably never lights up the centre. I add a parallel branch: when m_MonthFundData is non-null and analyseYueJijin returns true, set the flag. I also extend the comment with 5674. The null guard matters because the push may not have arrived yet. I'm keeping to the existing per-event pattern rather than folding the fund into the list scan, since its data lives outside the list.

For the test, following the earlier A-cases, I push SC_MonthFundDataList with isOpen1=1, isOpen2=0 and typelist1 starting with 2, which is probably the "ready" state. I script a reply to 5675 that echoes Type and dayindex, then open the centre on ActivityType.YueJiJin. The days list in uiactivityYuejijinAward should have two rows, and the first should read X10, which comes from MonthFund.csv.

Tapping icon_0 on row 0 must send 5675 with dayindex=1. The result should be typelist1[0] becoming 3 and more uigetrewards panels open than before. I count the panels first so that leftovers from earlier tests do not fool the check.